The "new personal best" sound never plays on the game-over screen, even when the player has clearly beaten their best height. The world-record sound can also depend on when the world high score happens to be refreshed. Both checks should compare the run's score with the best and world record as they stood before this run ended, so the right clip plays every time.

When the counting finishes, the sound check compares mBaseScore against SaveManager's KEY_TOP_HEIGHT_STAT and against GameplayManager.instance.worldHighScore, both read at that moment. But the setup code further down reads the record and immediately writes totalScore into KEY_TOP_HEIGHT_STAT if it beats it. Since the counting almost certainly finishes after that setup, the stored value already includes this run. So mBaseScore is never above it, and the personal-best clip is skipped. The world high score may similarly change in the meantime, probably once the score is posted and refreshed. Rather than move the save after the sound, which would break the label's "previous best" behaviour, I'll capture both values at the point where the record is read.

I'll keep them in two fields, mLastRecord and mLastWorldHighScore. The world score defaults to -1 so that "unknown" still suppresses the world-record clip, and the record defaults to 0 like the existing GetInt fallback. The priority order stays the same: world record first, then personal best, then the motivator. A test should cover three cases. A score above the old best but below the world score plays newHighScoreClip. A score above both plays only newRecordScoreClip. A score below the old best plays neither.